In the command that repairs missing Flamingo materials, the local flag that records whether a Rhino material name is already in the lookup of materials seen so far is called `is_repaired`. That name is misleading, because the flag only means "seen before". Rename it so the code says what it means and later maintainers do not misread the repair logic.

When `found_mat` is null, the loop checks whether `known_materials` already holds `rhino_mat.m_material_name`. If it does, it reuses the stored material. If not, it looks the material up through `nxt_doc.Materials.MaterialIndex`. Later, in the else branch, a name that was not yet in the dictionary gets added along with `other_material`. The flag holding that check is named `is_repaired`. That suggests a repair has already happened, but the value is only the result of `ContainsKey`. Being in the dictionary says the name was seen before. It does not say that anything was fixed. Reading `if (!is_repaired)` as "not yet repaired" is easy, and it hides the fact that this is a cache check.

I'm renaming it to `is_known`, which matches the name of the dictionary. I'm not changing the logic: the ternary, the `ContainsKey` call and the add-on-miss stay exactly as they are. Both places that use the flag have to change together. The rename alone needs no new test, but any existing coverage of the reuse path for repeated names should still pass unchanged.